The tiny-program (mini-program) data for a site is stored directly in the site's data folder, where it mixes with the site's other databases. The chat/message and client databases used by the tiny-program features should instead live in a dedicated TinyProgram subfolder under each site. Every reader and writer must agree on that location, or data gets split across two places.

Right now this DAL builds its chat/message and client database paths with PublicClass.GetTordeLioDataPath(SystemPara.Siteid, ...). That puts chatAndMsgDbFileName and clientsDbFileName at the root of the site's folder. I want those files under a TinyProgram subfolder, and the smallest way there is to pass SystemPara.Siteid + "\\TinyProgram" as the site segment. That beats adding a new parameter to GetTordeLioDataPath. The helper's other callers may still need the plain site path, and changing its signature would spread the change further. Both path computations in this file need the same treatment: the query that reads qrimglist and userlist, and the locked block under LockHistoryClass.LockFlagEnter. If either one is missed, the same operation reads from one folder and writes to another.

The catch is consistency. The creation code in PublicClass that checks File.Exists and creates the directory has to use the same subfolder, or the database is never created where the readers look. The same goes for the sync BLL (tinyprogram.config, tb_clients.config), the archive code and the other DALs. I still need to check any remaining GetTordeLioDataPath callers in files I haven't changed. Data already sitting in the old root location won't be found after this; whether to migrate it is still an open question. A test should confirm that the database is created under <site>\TinyProgram and that this DAL's queries read from it.